Several launcher behaviours lack regression tests, and some probably misbehave. When an update is prepared in a folder separate from the install, a stale copy of a large file there should give way to the install's valid copy, so no server patch for the stale copy is queued. Start-up should list every catalogue game even when the install records include one for a game that has left the catalogue. The main window's game panels should follow the model's order after a sort, and after items are removed or replaced. Install ids, which are epoch milliseconds of their date, should convert exactly.

I want these behaviours pinned by tests in this file. The model-level ones are the update preparation in `ExeManifestManager.PrepareUpdateDir`, the install records in `InstallManager`, and start-up in `MainFormModel`. The UI one is the main window's `pnlGame` flow panel. The file already covers `PrepareUpdateDir` when the update folder is the install folder itself: only the missing `sub/b.txt` comes back.

The update case is the one I suspect most. When the update folder differs from the install, a file in the update folder may be a leftover that no longer matches. If the install holds a valid copy, that copy should replace the stale one before patches are chosen. Otherwise the code probably looks up a diff keyed on the stale file's checksum and queues it. To provoke this, I create the stale `sub/b.txt` in a fresh update folder and raise the manifest entry's size to 2000000 so it falls on the large-file path that uses patches. Then I place a patch on the test server under `diff/sub`, named with `ExeManifestManager.BuildDiffFileName` from the stale file's `ToCsum()` and the target `Crc`. After reloading the stand, I open a real `GameFileConn` session, prepare the update, and assert that exactly one file is queued with a null `AltDownloadFile`. Had the stale copy been used, the patch would show up as its alternate download. Checking the queued entry directly is better than inspecting the folder afterwards, because the bug is in what gets queued.

For start-up, I create three installations and rewrite the third into a game that has left the catalogue. I change its `GameCode` to "gone", and in its `GameManifestArchive` I replace the quoted "sample1" code with "gone" and the P0001 id with P0009, then save. Starting a fresh `MainFormModel` with a no-op `OnSelfUpdate` and running `SelfUpdateCheck` should list "gone" alongside sample1, sample2 and sample3. sample3 has no record of its own, and it is the game most likely to be dropped if an unknown record disturbs the matching of records to catalogue entries. I sort the codes before comparing, because the test is about which games appear, not their order. Because this test writes install records, I wrap it in `Stand.CleanInstalls()` before and in `finally`.

For the window, I click `smiReleaseDateDesc` on the UI thread and expect the panels in the order sample3, sample1, sample2. Then I remove sample1 from `model.Items` and replace sample2 in place with a new `GameMaintCtl` built from the same install. The panels must become sample3 followed by the new control. This catches panels that keep their pre-sort order, or that mishandle remove and replace notifications once a sort has reordered the collection. Every change to the model or controls goes through `window.Invoke`.

Both window tests need a private field of `MainForm`, namely `_model`, `pnlGame` and the menu item. So the test helper's `MainWindow` gains a generic `Field` accessor, which also tidies the existing timer lookup. I also bring in the `zalvador.Ui` namespace for `GameMaintCtl`.

Finally, since install ids are the milliseconds of their date, I add a one-line check beside the manifest round-trip. `m.ToEpochMilliseconds` of 1970-01-01 00:00:01.500 UTC must be 1500. That catches both a wrong epoch and lost sub-second precision.